In the craft tab, the multiplier controls (the up and down buttons and the multiplier count text) are still visible and usable while a craft is running. While a craft is in progress the craft button is hidden, but the player can still tap MultiplierUp or MultiplierDown and change the count. That change has no effect on the running craft, and it makes the craft panel look inconsistent. The multiplier controls should appear and disappear together with the craft button, so that they are hidden for the whole time a craft runs and come back when it ends.

Right now the host setup hooks craft.CraftItem onto the tab's craftButton. It creates the MultiplierUp and MultiplierDown buttons directly under craftTab, and multiplierText also sits directly under the tab. When a craft starts, the craft button is hidden, but its siblings are not, so the multiplier stays on screen and can still be tapped while the indicator shows progress.

I could add explicit show and hide calls for each multiplier object wherever the craft button's visibility changes, but that duplicates state and is easy to get wrong. A simpler option is to make the multiplier controls children of the object that is already hidden.

I considered recepieRoot, since it is hidden during a craft too. It doesn't work, because RecepieSlots empties that root and it should hold only the recipe's cells. craftButton is the better parent. The multiplier is conceptually part of the "craft N items" action, and hiding the button already hides its children through activeInHierarchy. So I hook the button first. Then I reparent the existing multiplierText under craftButton with SetParent(..., false), which keeps its local layout. Then I create the up and down buttons with craftButton as their parent. I'll leave a short comment explaining why they live there and why not on recepieRoot.

One edge case needs care. A tap on MultiplierUp or MultiplierDown must not also start a craft now that they are children of a clickable button. This probably depends on how Hook and MakeButton dispatch taps, and it needs a look. The existing tests tap the multiplier several times and then check recipe counts and the "2"/"1" text, so they should catch a stray craft. Only the setup of the multiplier controls is different (they now hang under craftButton); the Cancel and SkipForGold buttons stay on the indicator.

The tests change because their paths change. Every Tab + "MultiplierUp"/"MultiplierDown"/"multiplierText" becomes Tab + "craftButton/…". That covers the multiplier test, the cancel test, the not-enough-resources dialog test, the skip-via-ad test, and the relaunch test. To pin down the behaviour itself, the cancel test should assert after tapping craftButton that Find(Tab + "craftButton/MultiplierUp").activeInHierarchy is false. That confirms the controls are really hidden while the craft runs, before it waits and taps Cancel.